When a recycled author item shows a personal author, then a company, then the same personal author again (or the reverse), it keeps the company layout and text. The item should always show whichever author kind it was last given.

Both Init methods on Item_KJAuthorMes return early when the new author has the same id as the one already stored. That check keeps scroll rebinding from resizing the item again. The two kinds are stored in separate fields, mauthorpersonal and mauthorcompany, and neither Init clears the other. So after personal A, then company B, the personal field still holds A. Rebinding A hits the guard and returns, and the labels, cObj visibility and height stay in the company state. The reverse sequence fails the same way.

The simplest fix keeps the guard and makes each Init null out the other kind's field once it passes. A same-id rebind of the current kind still skips, but switching kinds always redraws. The personal path also resets dT.text, since it hides cObj but otherwise leaves dT set. dT is probably company-only text that would otherwise stay stale. A test should bind personal, then company, then the same personal (and the mirror order) and check labels, cObj state and height each time. It should also check that a repeated same-id bind still does nothing.